Reading field definitions fails or loses information when the service sends data type names the agents don't recognise, such as TextLine, Boolean, Email_Address, SingleSelect or PncStatus. These names should read as the matching known type, or as their own type where none matches. The file entry type should exist once and still read from and write to JSON as its name.

FieldDefinitionDataType ends at ScheduledUsers = 16. It has no member for many of the names the service sends. Enums travel as their names, so an unknown name like SingleSelect or Web_Address probably fails to parse. I'll add aliases that point at existing members: TextLine to Text, TextBlock to Memo, Boolean to YesNo, Decimal to Numeric, and Postal and PostalAddress to Address, plus the Email, Phone and Web spellings. Aliases keep one value per concept, so existing switches on the old members still match. Genuinely new kinds (Number, SingleSelect, MultiSelect, LookupSingleSelect, ParentIds and the Pnc types) get fresh values 17 to 25. An alias shares its target's number, so writing such a value back as a name may give either spelling. Reading is what matters here, but that is worth checking. FieldDefinitionJson's default also has to say FieldDefinitionDataType.Text.

Separately, FileSystemEntryJsonType is declared twice. A short copy carrying JsonStringEnumConverter sits next to FileSystemEntryJsonExtensions. I'll drop that copy and put the converter on the remaining enum, so its values still go over the wire as names. FileSystemEntryJson is being reshaped alongside this, and uses of the deleted copy need a look. Tests should deserialize each alias and each new name to the expected value, and round-trip FileSystemEntryJsonType as a string.